The Like expression function gives wrong answers. It matches when only part of the value fits the pattern, so "Plum" counts as like "l_m" and like "lu". Empty input strings are always rejected. Like should match the whole value, the same way the LIKE operator does.

Today the function builds a regex from the pattern with no anchors, so any substring match counts. For "Plum", "l_m" finds "lum" and passes. The shortcut flags have gaps too. When the pattern has no wildcards, only canUseStartsWith is cleared, so canUseContains stays set. The code probably then falls back to a substring check, which is why "lu" matches "Plum". canUseStartsWith also stays true when a literal character follows a wildcard, so a "prefix%" shortcut can be applied to a pattern that is not just a prefix.

I'll anchor the regex with "^" and "\z". I use "\z" rather than "$" because "$" also accepts a trailing newline. With no wildcards, both canUseStartsWith and canUseContains get cleared. canUseStartsWith gets cleared as soon as any character comes after a wildcard. The input guard becomes a null check, so an empty string still reaches the matcher. I'll add tests that pin the function form to the LIKE operator result for "P%m", and that "l_m" and "lu" do not match "Plum".